Across the codebase, and in ContrastDataChart, many methods store a fetched DataSet, DataRow or scalar in a local variable that is read exactly once and then dropped. This adds noise. The result should be tighter code that keeps exactly the same behaviour.

In ContrastDataChart, GetContrastDataConfigEntity loads the config into a local `ds` from this.dao.GetMainConfig(funId), then iterates ds.Tables[0].Rows. That variable is never used again. The query method further down the file works the same way: it builds fieldName, stores this.dao.GetTableData(fieldName, viewName, dateCondition) in `ds`, and returns it on the next line. Both locals only pass a value along. I'll inline the call in each place, so the foreach runs over GetMainConfig(funId).Tables[0].Rows and the method returns the GetTableData result directly.

This does not change behaviour. Each call still runs once, in the same order. A null DataSet or a missing Tables[0] still fails at the same place as before. I'm only touching single-use temporaries, not locals read more than once. The same cleanup goes through the DAL, BLL and page classes. There is no new logic to pin down.